The protein-equivalent conversion code casts Pro_Equivalents_Per_Serving to decimal even though it is already a decimal. These redundant conversions, and similar ones elsewhere, clutter the code and trigger compiler or analyzer noise. Remove them with no change in computed values.

In the gram branch, the conversion divides (decimal)recipe.Pro_Equivalents_Per_Serving by recipe.Serving_Size_Grams and rounds to roundTo places. In the ounce branch, it passes the same cast value to ConvertToOunce. The property is probably typed as decimal, which makes the cast a no-op. Dropping it only compiles if that holds. If the property were double, dividing it by a decimal or passing it to ConvertToOunce would fail to build, so the build itself checks my assumption. The results are identical either way: the same Math.Round overload, the same precision, the same rounding.

The same cleanup belongs in the other files. The recipe total adds Recipe_Pro_Equiv_Per_Serving without a cast, stackLayout1.Padding is set without the Layout cast, and the Enum.Parse calls drop the redundant .ToString() after ToLower(). I am leaving the logic alone. A test should check that both unit branches return the same rounded values as before for a known recipe.